The startup test with the splash screen turned on can get stuck. The welcome screen may open while the main form is still being built, and at that moment nothing is ready to close it. The test should close the welcome screen whenever it shows up, then still confirm that "2 backups loaded" appears.

Right now the test calls Program.GetMainForm() before it registers its Ui.Poll callback. That callback looks for the welcome form and clicks its btn_Close, then reads the main form's messageLabel until it says "2 backups loaded" or the 30-second deadline passes. With ShowSplashScreen set to true, building the main form probably shows the welcome screen modally. If so, the callback is not registered yet, nobody clicks close, and the test hangs before Application.Run is reached.

I'll declare main as null, register the poll first, and only then create the form and run it. The lambda captures the variable, so it sees the later assignment. Until then it must return false when main is null rather than dereference it, while still closing the welcome form whenever that appears. One side effect is that the deadline is now computed before the form is created, so creation time counts against the 30 seconds. The test should pin down that the welcome screen gets dismissed and that the label still reaches "2 backups loaded".